In the exit handler that applies the adrenaline refund and stretches the drain-delay timer, the local variables have misleading names. `my` holds the refund collected for this call's depth slot, and `kept` holds the drain-delay multiplier, which has nothing to do with anything being "kept". Rename them so a reader can follow the logic without decoding them. Behaviour must not change.

This method runs only when Rebalance.Active is true. It reads the refund slot at s_depth, or 0 when s_depth is past the end of s_refund. If that value is positive, it raises adrenaline to the smaller of the refund and 99% of the max, and it never lowers it. Then it reads Cfg.DrainDelayMultiplier. On a positive gain with a multiplier other than 1 and a positive max, it multiplies the degen timer by the multiplier clamped at 0. The logic is correct. The problem is that `my` and `kept` tell a reader nothing, and `kept` even suggests the wrong meaning. I'll rename them to `refund` and `delayMultiplier`, which match the comments above them.

Both names are local to this method. Nothing else refers to them, so no other code has to change. I'll check that `refund` doesn't shadow a field or parameter. Every comparison, the 0.99 factor and the Max(0f, …) clamp stay exactly as they are. Existing tests should pass unchanged: the refund is capped just under the max, a refund never lowers adrenaline, and a negative multiplier clears the timer.